In ControlItemWorksNew, the field holding the writings request address is called getWordsURL, yet it builds a getWritings request. That name suggests the words endpoint and misleads readers. The name should match the writings request it holds, consistent with naming across the other login and item controllers.

Right now ControlItemWorksNew keeps a string field getWordsURL. It assigns the server URL plus "getWritings&uid=" and the stored "UID" preference, then passes it to a BestHTTP.HTTPRequest with onWorksRequestFinished. The request is correct, but the name points to the separate getWords endpoint, which the login code posts to for the characters of a copybook. Someone reading the class could easily confuse the two.

I'll rename the field to getWritingsURL at its declaration, its assignment and where it goes into the Uri. No behaviour changes: the URL text, the uid source and the callback stay as they are. ControlItemWorks has the same field and needs the same rename in both places it builds the request, so the two classes keep matching. The field is probably private by default, so nothing outside the class should break, though it's worth a quick search. A test only needs to pin down that the request URL is still the same getWritings address.